The latest-transactions widget reacts to session account-change messages in the wrong way. Its subscription is tied to the session object instead of the widget itself. Handlers should belong to each widget instance, so that a discarded widget stops reloading and can cleanly unsubscribe.

The widget subscribes to `MESSAGE_EVENT_SESSION_DATA_ACCOUNT_CHANGED` through `MessagingCenter.Subscribe<ISessionState, SelectionAccountChangeEventArgs>` and passes `App.Session` as the first argument. That argument is the subscriber, not the sender filter. So the registration is keyed on the long-lived session object. The callback captures the widget's `accountNumber` and `cardPan`, and it can keep firing after the widget is gone. Any `Unsubscribe` keyed on the widget would not match it. Several widget instances would also all be registered under one subscriber.

I pass `this` as the subscriber. The typed `<ISessionState, …>` signature still limits delivery to senders of type `ISessionState`. I could also pass `App.Session` as the optional source argument to filter strictly by sender. I leave that out for now because only the subscriber identity is wrong.

I still need to check whether a matching unsubscribe exists elsewhere and whether it passes `this`. A test should show two things. A second widget instance receives its own callback. Unsubscribing one widget leaves the other's reload logic working.